Saving the game is fragile. The save file is created and truncated before the player data and event log have been gathered. If gathering that data throws, the player is left with an empty or corrupt save, and the file handle stays open. Loading has the same leak: if deserialization fails, the stream is never released, so later saves or loads of the same file can fail. Saving should touch the existing file only once the data is ready, and file handles should always be released, even when errors occur.

Right now both save paths call File.Create on the save path first. Only after that do they build a SaveFormat from player.ToData(null, null) and EventHandler.instance.SaveEventLog(), and then serialize. File.Create truncates right away. So any exception from ToData or SaveEventLog leaves a zero-length file where the previous good save was, and the stream is never closed, because the explicit Close() comes after the point of failure. Loading opens the file with File.Open and calls Deserialize before Close(). A bad or old save that makes Deserialize throw leaves the handle open.

The smallest fix is to reorder the save: collect the data first, then create the file directly before serializing. I'll also make each stream a `using` declaration so it is disposed when the enclosing block exits on any path. I'm not wrapping each body in a try/finally. That adds nesting in three places, and the using form says the same thing. The existing fileStream.Close() calls can stay, because disposing a stream that is already closed does nothing. A failure inside Serialize itself can still leave a partly written file. Writing to a temp file and swapping it in would cover that, but this change doesn't go that far. The using declaration syntax needs C# 8, so I should check that the project's language version supports it.

A test should make the event log or the player data throw during a save and then confirm two things: the previous save file is unchanged, and a later save to the same path succeeds. A second test should feed a corrupt file to the load path and confirm the file can then be overwritten.